The story-mode game info class reads a stage's rows in more than one place: once when a level loads, to build the map and record the start position and phase items, and again when it collects monster positions for a code. Each place re-implements the same steps: split each row on spaces and offset the cells by the stage's top and left. The copies can drift apart, for example in how offsets are applied. I want one shared way to lay a stage's rows onto the map, with each caller deciding what to do per cell. Stage loading and monster scanning must behave exactly as they do now.

Right now the level-loading code fills a MAX_Y by MAX_X `mapInfo` with ".". It then walks `stage.rows`, splits each row on a space, and for each cell turns "a", "b" and "c" into ".". It records `startPos` from "S", counts cells starting with "P" into `phaseCount`, zeroes their `itemGetCount`, and writes the cell at `stage.top + y`, `stage.left + x`. The monster-position method repeats the same split-and-offset loop and pushes matching coordinates into `arrY`, `arrX` and `status`. Both loops work out positions on their own, which is why I want them to share one.

I'm putting the loop in a small static helper that takes the rows, the top and left offsets, the map size, and a callback. The callback gets the absolute y and x plus the cell text, and returns what the map should hold there. The level loader's callback returns "." for a, b and c and returns the cell otherwise, keeping its side effects on `startPos`, `phaseCount` and `itemGetCount`. Because the helper passes coordinates that already include the offsets, `startPos` and the monster arrays take y and x directly, with no `stage.top +` added. I chose a per-cell callback over a helper that only returns a parsed grid because both callers need the absolute position alongside each cell, and the loader changes the value it stores.

One cost is that the monster scan now allocates and fills a full map only to throw it away, just to reuse the walk. Stages are small, so I accept that for a single traversal. A subtler point is that the monster scan never indexed a MAX_Y by MAX_X map before, so a row running past MAX_Y or MAX_X could not fail there. Now it writes into the map like the loader does. The loader would already have failed on such a stage, so this probably changes nothing in practice.

The helper sits beside `MonsterBStep` in the other file. Any other place that walks `stage.rows` the same way still needs a look. A test should load several stages and check that `mapInfo`, `startPos`, `phaseCount`, `clearLevelPhaseNumber`, `itemGetCount` and the monster coordinate lists match what the old loops produced, including stages with nonzero top and left offsets.